When a strong-name key file is added to a project, the handler reloads the whole Visual Studio project just to set the signing properties. That reload is unnecessary and disruptive to the user. The key file and signing properties should still be set, without reloading the project.

Right now the handler switches to the main thread and calls `_application.Solution.FindProjectAsync(request.VsProject, reload: true)`. It then writes `AssemblyOriginatorKeyFile`, set to the key's file name, and `AssemblyOriginatorKeyFileType` = 1 on the returned DTE project. The comment says the reload makes the writes apply to the project state after the item was added. But these are project-level properties, not properties of the item. A fresh lookup of the DTE project, made after the item is added, should already give a live object to write to. A full reload is probably the heavier step and disturbs the user's session.

So I keep the re-lookup and drop `reload: true`, and I update the comment to say it looks the project up again rather than reloading it. I should check whether other callers still pass `reload`, and whether `FindProjectAsync` returns a project object the property writes take effect on without a reload. A test should pin down that, after the handler runs, both properties hold the expected values and the project is not reloaded.